The installer's pre-install checks are incomplete. For IIS hosting they never confirm that the WebSocket feature is available in IIS. For SQL Server they never check the target database for multi-tenancy. Either gap can surface only after installation. Both should be caught and reported up front with the other checks.

This code builds the list of pre-install check tasks. In the branch that runs for IIS, it adds IISCheckTask and CheckHostingBundleTask. Inside a try block, it adds a SQLServerCheckTask built from the non-database connection string, the service account credentials and the SkipDatabaseConnectionTesting flag. Nothing here checks WebSocket support on IIS, and nothing inspects the target database itself. I add a WebSocket check right after the hosting-bundle check so it runs only for IIS. I add a multi-tenancy check right after the SQL Server check, inside the same try. That way a failure to build it, for example in DbHelper.TestDatabaseAlreadyExists, falls into the existing catch and is handled like the SQL check.

The multi-tenancy check needs the connection string that includes the database, so it uses GetDBConnectionString(true). It also needs to know whether the database already exists, because a fresh database probably has nothing to inspect. I pass that flag in rather than have the task work it out. I still need to look at whether the check should respect SkipDatabaseConnectionTesting, since TestDatabaseAlreadyExists probably connects regardless. The new task classes come with the change. The Documents using looks incidental. Tests should confirm the WebSocket task is present only for IIS hosting and the multi-tenancy task only on the SQL Server path.